The PDO limit check in the source-capabilities validation tracks its outcome in a variable named `flag2`, which says nothing about what it means. Give it a name that makes the pass/fail meaning obvious, with no change to behaviour.

The loop walks `pDOList_SrcPkt`, the list built from the source capabilities in the same CC-line capture. For a non-PPS entry, the limits are above 3.0 A or above 20 V by `getProgVolt`. When a PDO is over either limit, the loop sets `flag2` to true and breaks. If `flag2` is still false after the loop, `pDTestResult2` is marked PASS, so an empty list passes. The name `flag2` hides all of that, and readers have to trace every assignment to see that it means "some PDO is over a limit." I'll call it `pdoOverLimit`, since the true value is the failing case and `!pdoOverLimit` reads as the pass condition.

This is purely a rename. Every comparison, the `continue` paths, the break on the first offending PDO, and the empty-list pass stay exactly as they are. I won't touch the limit logic or restructure the loop in this step. Renames of the same kind elsewhere in the project, such as `isDpam2Supported` and `deterministicEngine`, follow the same intent. A test should confirm that results don't change: an empty list passes, a PDO above 3.0 A fails, and a PDO above 20 V fails.